The per-process traffic counter keeps its per-window totals in a field named `Hours`, but the doc comment says the key is Unix seconds divided by 300, so each entry is a five-minute bucket. Anyone reading the code or the deltas it emits can take them for hourly figures. The field should have a name that matches its contents, with no change in behaviour, so later work on bucketing or retention does not rest on a wrong unit.

Right now each meter entry has a `ConcurrentDictionary<long,Bucket>` called `Hours`. `Add` takes `Gate`, works out `ToUnixTimeSeconds()/300`, and uses `GetOrAdd` on that key to accumulate `Up` and `Down` with `Interlocked.Add`. The drain loop also runs under `c.Gate`. It walks the same dictionary, exchanges both counters to zero, and emits a delta carrying `h.Key` when either counter is positive. It removes past keys (those below the current `/300` index) and keeps the bucket that is still filling. Nothing in this touches hours. The name is simply wrong, and the doc comment right above it already says so.

I'll rename the field to `Buckets`. That fits the nested `Bucket` type and the comment that talks about past and current buckets. Another option is to change the divisor so the data really is hourly. That would change what consumers get, though, and the comment makes clear that five-minute buckets are what is wanted. So this is only a rename. I'll update the one `GetOrAdd` in `Add` and both the enumeration and the `TryRemove` in the drain. The field is public on an internal-looking class, so other references probably exist elsewhere in the project, and I still need to search for them before building. A test should check that a drained delta's key still equals the current Unix seconds divided by 300, and that the bucket still being filled is kept while past ones are removed. Both should hold exactly as before.